Writers decide whether to always emit the trailing extra-text field, and whether to rewrite a token in it, from several differently named model flags: cbb, IsVersion10, mBinary and WriteTokens. The names are unclear and scattered. One clearly named setting should control this for every record writer.

This writer picks the keyword for versions after v6 or the one for v6 and earlier. It then appends the separator and extraText when the text is non-empty or when analysisModel.cbb is true. When cbb is true, it first swaps one token in extraText through TextParsing.ReplaceMatchingToken. That swap changes the node's stored extraText, not just the output. Other writers use the same pattern but test IsVersion10, mBinary or WriteTokens. I plan to route all of them through a single model property, IncludeHidden. Patching each flag separately would leave the meaning split. I still need to check on the model that these flags really mean the same thing before I merge them.

The behaviour around the check stays as it is. This writer keeps its null guard on analysisModel and uses string.IsNullOrEmpty. Other writers still assume a non-null model and a non-null extraText. The token pair and the in-place rewrite stay unchanged. All four old flags need their usages replaced across the project, including writers not yet reviewed.

A test should pin down three cases. With the flag on, the field is written even when the text is empty, and the stored extraText holds the swapped token. With the flag off and empty text, nothing is appended. With a null analysisModel, this writer does not throw.